When the code looks through the discovered SQL Server sources to find and start the matching Windows service, it only ever matches named instances. A default instance is never recognised and so never gets started. It should be started too.

Right now each row in dtSources builds the expected service name by prefixing "MSSQL$" to row["InstanceName"] and compares it with service.ServiceName. Named instances run as "MSSQL$<name>", so they match. The default instance reports an empty instance name, which produces "MSSQL$". No service has that name, because the default instance runs as MSSQLSERVER. The existing comment even admits the default instance is never started here. That is the gap.

My fix is to keep the value from the row in its own variable. If it is null or empty, the expected name becomes "MSSQLSERVER"; otherwise it stays "MSSQL$" plus the name. The null-conditional ToString already allows a null value, so string.IsNullOrEmpty covers both null and empty. I also update the comment so it matches the new behaviour. Nothing downstream needs to change, because the comparison with service.ServiceName stays the same. A test should check that an empty or null instance name maps to MSSQLSERVER and that a named instance still maps to "MSSQL$<name>".